The file-list control works, but parts of it are hard to read and partly misleading. A single-element list of file ids is named as if it held one int. The fetched file is called "currenFile", a misspelling. A cast on the content length serves no purpose, and the comment above it gives a wrong reason for the 2 GB limit. The comment on the auto-size column still hedges about how the Filename column gets the remaining width. I want names and comments that match what the code actually does, with no change in behaviour, so the next person reading this doesn't get misled.

When a file is opened or saved, the control asks the server for it with GetFilesByIds. That call takes an array of ids, so the code builds a BindingList<int> holding only soFile.FileId. It then filters the result again by FileId, copies the Content onto soFile and writes the bytes to disk. The list is named iFileId, which reads like a single int, and the result is named currenFile. I'll rename them to lstFileIds and currentFile, so the list matches the lst prefix lstFiles already uses next to it. The null case stays as it is. FirstOrDefault can still return null, the next line throws, and the existing catch reports the error. Only the names change.

In the row-formatting handler, the size shown for a locally added file is computed with (Int32)soFile.Content.Length. Length on a byte array is already an int, so that cast does nothing. The comment claims the cast is what limits sizes to under 2 GB, which is wrong for that branch: the limit comes from the type itself. I'll drop the redundant cast and reword the comment to say both sizes are Int32. The other branch reads e.DataRow.Cells["Size"].Value, which is an object. There the cast is an actual unbox and has to stay. I won't change how the bound Size column is typed. It's probably Int32, but that needs a look before anyone relies on the comment's wording for it.

The auto-size comment says a third argument "appears to" make Filename take the remaining width. Before I state that as fact, I'll check XceedAutoSize's handling of that argument. Because nothing behavioural changes, a test only needs to confirm things work as before: a file without local content is fetched and written to the chosen path, and the SizeString cell shows the same text for rows with and without Content. In the same pass I'm cleaning up similar naming in the channel factory, the comparer's swapped val1/val2, and the config-path example comment.